The Dropbox sign-in code leaks OS handles. Every connectivity check creates a Ping that is never released. Every completed sign-in swaps in a new AutoResetEvent and drops the old one without disposing it. In a long-running process these handles pile up. They should be freed promptly, with no change to how connectivity is reported or how sign-in waits behave.

The connectivity check creates a Ping, sends to the Dropbox host and sets result to true only when the status is IPStatus.Success. A failed ping returns false with no dialog, and only an exception goes to the catch. The Ping is never disposed. I wrap it in a using block so it is released on both the success path and the exception path, and the result logic stays the same. In the sign-in flow, the code waits on AuthorizedEvent, clears SignInInitiated, and then replaces the event with a fresh unsignalled one. The old event is simply abandoned.

The fix is not to dispose the field in place, because the next sign-in still needs a live, unsignalled event. So I keep a local reference to the old event, assign the new one first, and then dispose the old one. Nothing else should still be waiting on it, but it is probably worth checking whether any other code keeps a reference to AuthorizedEvent or calls Set on it afterward. A test should cover two sign-ins in a row, check that the second one still blocks until it is authorized, and check that the ping check still returns false on failure.